Every worker and runtime test class carries its own copy of the same polling helper, each with its own timeout and poll interval. These copies drift apart, and the shorter deadlines make tests flaky on slow machines. I want one shared wait helper, used the same way everywhere.

Right now FestoWorkerTests declares a private static Until that polls the condition every 10 ms and throws a TimeoutException naming what it waited for once 10 seconds pass. The same method is pasted into the Kuka, KukaRsi, S7, UR, Igus, Mitsubishi and PlcSim worker test classes with 10 s and 10 ms. DiscoveryApiTests uses 15 s and 20 ms. ViewerServiceTests uses 20 s and 25 ms, and its copy is internal, so other classes may call it. The only real differences between the copies are those numbers and the ViewerServiceTests copy being internal, and the 10 s deadlines are the tightest.

I'll add one internal static Wait class in dalnebex.Tests.Core with a 15 s default and 10 ms polling. Each class pulls it in through a `using static` directive, so call sites such as Until(cond, "x") need no edits. Static import is less churn than qualifying every call as Wait.Until. Any callers that passed an explicit seconds value still work. ViewerServiceTests loses its 20 s default, so waits there that rely on it need a check. Anything that called ViewerServiceTests.Until by its qualified name must move to Wait.Until. No new test is needed: the existing suites passing is the check.